The battle level that the tests build always has its PvP connection, the grab-points joiner and the matchmaker client, active, even when the level loads in tutorial mode. The tutorial's own connection then competes with it for the room. In the tutorial, only the tutorial's connection should run, so that tests can load the real battle level in tutorial mode and check how the tutorial connects and reconnects.

Right now `BattleScene.Build` creates a plain "PhotonConnection" object with `ConnectAndJoinToGrabPoints` and `MatchmakerClient`, and nothing gates it by game mode. The `GameModePicker` also gets the tutorial prefab as `tutorialGameMode`. In `GameMode.TutorialMission` that probably leaves two connection scripts joining or creating rooms, and the grab-points one may win. That is also why the connection tests have so far made a bare `ConnectAndJoinTutorial` object instead of loading the level. I would rather reuse `GameModeDependent` with its `EnabledInGameModes` list on the connection object than add a tutorial check inside `ConnectAndJoinToGrabPoints`. I'd list TeamDeathmatch, GrabPoints and Survival, the same three modes the picker offers, and then add the two components to that object. The scene comment should say the connection exists only in the PvP modes.

The tests change with this. `Tutorial()` should set the mode, load `BattleScene.Name` through `LevelInitializer`, step a few frames and find the `ConnectAndJoinTutorial`. The reconnect test should disconnect before `OnConnectionFail`. After the reload it should check that the room has `MaxPlayers` of 1 and that the tutorial connection has `started`. That shows the tutorial, not the grab-points joiner, owns the room.